ViewParameterBinder remembers only the bound value from its most recent connect. When one binder is connected for several contexts, each new connect overwrites the earlier value. Disconnecting any context then deactivates whichever value was last connected, and the earlier values are never deactivated, so they stay live. Disconnecting a context should deactivate exactly the values that were connected for that context and leave other contexts alone. Disconnecting before any connect, or disconnecting twice, should stay harmless.

Today ConnectToBindManager creates a BoundValue for the given context, activates it, stores it in m_savedValue and returns it. DisconnectFromBindManager ignores its context argument. If m_savedValue is non-null, it deactivates that value and clears the field. With one context at a time this is fine. A second connect, though, drops the reference to the first value, and that value then can never be deactivated. Worse, a disconnect for the first context deactivates the second context's value.

I plan to keep every connected value together with the context it was created for, in a list of context/value pairs. Connect appends a pair and returns the new value, still activated before return. Disconnect finds every pair whose key equals the given context, deactivates each value and removes its pair. I use a list instead of a dictionary keyed by context for two reasons. Connecting the same context twice should keep both values so that both are deactivated later, not lose one. A dictionary would also choke on a null context, and a list with object.Equals handles null cleanly. I iterate over the result of FindAll, which is a separate list, so removing from m_savedValues inside the loop is fine. Disconnect with no matching entry does nothing, and that covers both the before-connect case and the repeated-disconnect case. The doc comment on the field and the inline comments need to describe the new behaviour.

Tests should check several things. Connecting two contexts and disconnecting one deactivates only that context's value. Connecting the same context twice and then disconnecting it deactivates both values. A second disconnect does not call Deactivate again. Disconnect before any connect is a no-op. A null context works.